The quarantine's auto-delete onboarding badge is not tied to a product, and it does not use the shared trigger data store. The badge trigger base now lives under Calvelix.Common and probably expects each trigger to declare which product it belongs to and to receive persisted trigger data. This trigger needs to follow that contract so its badge is stored and attributed to the antivirus product like the other triggers.

AutoDeleteOnboardingBadgeTrigger currently pulls its base from TelleRen.Common.Badge.Triggers. It passes only the antivirus hub connection manager to the base constructor. It handles UserLoggedIn using the antivirus settings client and the onboarding repository. The trigger base has moved to Calvelix.Common.Badge.Triggers, and another trigger, MessagePendingBadgeTrigger, now overrides a Product property of type ProductType. So the new base most likely declares Product as abstract, and this class won't compile until it overrides it. Its base also appears to take an IBadgeTriggerDataRepository, from Calvelix.Persistence.Contracts.Application, ahead of the hub manager.

I'll swap the using directive and add the models and persistence namespaces. I'll inject IBadgeTriggerDataRepository and forward it to base. I'll return ProductType.Antivirus, since this is a quarantine/antivirus feature. The repository only needs to reach the base, so I keep no field for it. Constructor order matters for DI only by type, so it is not a concern. The DI container probably needs the repository registered, which I should check. A test should construct the trigger with a repository mock and assert that Product is Antivirus.